The activity hub panel's code is hard to follow because its local variables carry meaningless names such as num, num2, text and flag. One method uses num for an entry id while a neighbouring one uses it for an event id. The single name text stands for both an effect name and a panel bundle path. Anyone changing how styles, effects or sub-panels load has to reconstruct what each value is. The locals should be renamed to say what they hold, with behaviour left exactly as it is, so the next change to this screen is safer to make.

This screen picks a visual style from an entry id and then loads activity buttons and an effect. Later it loads a sub-panel per activity. All of that runs through locals whose names say nothing. In the setup path, num is the unboxed "enterId" and num2 is the result of ShowUIType. num2 then indexes uiTypeList and btnList, and it is passed to CheckCommonAwardShow and DelayShowEffect, while num goes to LoadActivityButtons. It is easy to pass the wrong one. In LoadResourceDone, num means something else again: it is the event id carried through as the load callback's param and handed to the new panel's Init.

The fix is purely a renaming. I'll call the unboxed id enterId and the style index uiType. uiType matches the parameter name DelayShowEffect and ShowEffect already use, so the value keeps one name across the call. In ShowEffect, text becomes effectName. In the method that resolves the bundle from func_dynamic_openDB or falls back to xluasysDB, text becomes panelPath, since it is built from AssetsManager.ab_dir plus a source name and fed to LoadPanelAsset. In the award check, flag becomes canClaim. The comment there already says nPanelAwardFlag 1 means the reward can be claimed, so the name now says the same thing the comment does. In LoadResourceDone, num becomes eventId, in line with the comment that param is the event id.

I considered going further. Extracting the style lookup into a helper, or replacing the ShowEffect switch with a table, are both tempting. But either would change structure, not just naming, and would make the review harder to trust. Keeping this to names only means any behavioural question can be answered by checking that each old name maps one-to-one onto a new one within its own method.

The edge cases stay as they are and must not move during the rename. The unbox of dictionary["enterId"] still throws on anything that is not a boxed int. Both uiType bounds checks stay strict less-than comparisons against each list's Count. LoadActivityButtons still runs after typeBtn is chosen, because the buttons are cloned from it. ShowEffect still does nothing when uiType is neither 0 nor 1, and still sets the effect's panel depth to this panel's depth plus 100 before Global.LoadEffect. The panel path still stays empty when neither DB row exists, so nothing loads and the old panel remains. Init still receives the same int that was passed as the callback param.

I need to make sure every use of each old name inside its method is updated. These are locals, so nothing outside the file should refer to them, and the rest of the file needs no other change. I should also check that none of the new names clash with a field or parameter in the same scope. The names local to ShowEffect, the award check and LoadResourceDone are new within their methods. In the path-building method, the locals named func_dynamic_openDB and xluasysDB already shadow their type names and stay as they are.

Since behaviour must not change, a test should lock in the existing results. For an enterId whose style is 0 or 1, the matching uiTypeList entry is shown, typeBtn is set from btnList, and the right effect name is loaded. A style beyond either list's count should skip that list without throwing. When nPanelAwardFlag is 1, the red dot is on and the button is not grey; any other value gives the opposite. A completed panel load should call Init with the same id that was requested.